The export and report dialogs always open at a hardcoded C:\daltaRa folder. On machines where the application's base folder lives elsewhere, or on another drive, users start in the wrong or a missing directory. The dialogs should open at the application's configured base root folder.

In this view, the save path depends on whether a single day is selected. If it is, a SaveFileDialog opens with InitialDirectory set to the literal @"C:\daltaRa" and FilterIndex 1. If not, a FolderBrowserDialog opens with its RootFolder set to the Desktop, no new-folder button, and SelectedPath set to the same literal. The CSV and PDF export dialogs in the models do the same, only through Path.GetFullPath("C:/daltaRa"). Each of these dialogs repeats the path on its own, so it can't follow a changed install root.

I'll point all of them at daltaRaSpecialFolders.BaseRootFolder, which probably serves as the application's single source for that root. I could add a new setting just for the dialogs, but that would only add another place for the path to drift. I still need to check that BaseRootFolder is a full path and that the folder exists. If it doesn't, the dialogs probably fall back to some default location. A test should check that both branches, and the CSV and PDF dialogs, start at BaseRootFolder and not at a drive-letter path.